Nothing checks that the partner list and label queries come out as valid SQL. A column selection that leaves out a separator, or drops a join the label's fixed columns need, breaks these lists at runtime. I want regression coverage so that mistake gets caught early.

The tests already cover the product list filters, but nothing covers Partnerlistasqlosszeallit or Etikettsqlosszeallit. Both build SQL by gluing fragments together based on which entries in PartnerListaAdat are switched on. That makes two faults likely and easy to miss. One is a missing comma or space where an optional column meets the fixed ones before "from partner pt". The other is in the label query, whose fixed columns read the aliases rt, pcs and pk. If those joins are only added when some user-chosen column needs them, the query fails for selections that don't include such a column. I load the parameters the normal way through PartnerListaParamsKiolvas(301) on a torzsadatok(false) and switch on one entry, index 2, which probably maps to the postal address column.

For the partner list, I check the exact text where the optional column ends and the fixed columns and FROM clause begin, "as postacim,pt.adoszam from partner pt". For the label, I check the pkod/anev boundary and the joins for rendelethiv as rt, partnercimseg as pcs and pozicio as pk. Matching substrings keeps the test from depending on the full SQL text, so unrelated changes to column order or whitespace elsewhere in the query won't break it.